The eraser's mode names read like rendering jargon. "Src" and "Solid" say nothing about what the eraser actually does, and this makes the image-editing code hard to follow. The modes should be named for their effect: making pixels transparent, or filling them with a colour. Behaviour must stay exactly as it is.

ApplyErase in ImageEditorCore branches on EraseFillKind. Pixels with zero selection alpha are copied unchanged. In the Src branch, the original RGB is kept and alpha is scaled by 1 − a. Every other value goes to the colour-patch path, which blends by selection alpha. "Src" and "Solid" are compositing terms and don't describe either outcome, and the summary comment repeats them. I'm renaming the members to Transparent and Color. I'll update the comparison and the doc comment, and leave the pixel math alone. The watermark enum is probably getting the same treatment (Fill/Stroke), so the naming stays consistent.

The enum declaration and every caller that passes EraseFillKind still need a look. The compiler will catch any stale member names. If any mode is serialized or persisted by name, a rename would break stored values, so I need to check that. A test should pin down the behaviour. In Transparent mode, a full-coverage pixel ends up at alpha 0 with its RGB intact. Outside the selection, pixels are byte-identical. Color mode's output should be unchanged.